When the library server answers a renewal request with 204 No Content, meaning the checkout has already reached its maximum renewals, the app treats the renewal as a success. Patrons are told an item was renewed when it was not. Both renew and confirm-renew should report this case as an error.

In the title HTTP repository, both renewal paths switch on the status code, and the NoContent branch, commented as "Checkout already has max renewals", builds a RenewCheckoutResponseApiModel with Success = true. The comment and the value disagree: the server is refusing the renewal, yet the service layer probably sees success and reports no error. The smallest fix is to set Success = false in both NoContent branches. I am not adding a separate model or status for "limit reached", because the existing Success flag already drives the error result further up. Whether the user then gets a clear message about the limit depends on how the service handles failure, and that still needs a look.

A test should run a fake HTTP client that returns NoContent with an empty body through TitleService, with a real TitleHttpRepository behind it. It should assert that both RenewCheckout and RenewConfirmCheckout return a result with HasError set. Covering both methods guards against fixing one branch and missing the other.